The scraper class for the biquge site is hard to read in a few places. In CheckAdsComment, the last URL segment is held in a variable called `day`, but it is really a chapter identifier. LoadLastPageIndex takes a parameter with the single-letter name `k`. The title-cleaning code makes redundant `.ToString()` calls on values that are already strings, and it builds a one-character separator through a throwaway local. I want these spots tidied so the code says what it means, while URLs, parsed numbers and cleaned titles stay exactly the same.

CheckAdsComment splits the URL on '/' and takes the last segment. It strips "index.shtml" if present, and otherwise ".html". It then rebuilds a chapter URL from m_strTaskName plus that segment. The segment is stored in `day`, which misleads anyone reading it. The value is a chapter page id, so I rename it `chapterId`. Every use is inside this method, so the rename is local and the logic is untouched, including the existing Contains/Replace branching. I am not changing that the index.shtml branch doesn't also strip ".html". That is separate behaviour and outside a readability pass.

LoadLastPageIndex's parameter `k` gets the name `taskName`. From the visible lines, the body builds its URL from the field m_strTaskName and not from the parameter. I only rename it. I don't rewire it, because that would change behaviour. The method is virtual, so I still need to check for overrides elsewhere in the project. Renaming a parameter in C# only breaks callers that pass it by name, so I'll also search for any call using `k:` as a named argument.

The rest is removing dead conversions. `Match.Groups[n].Value` is already a string, so the `.ToString()` before `int.Parse` does nothing. `Regex.Replace` returns a string, so the three `.ToString()` calls in the title cleanup do nothing either. The `ca = " "` local exists only to be passed to `string.Join`, so I inline the literal. None of this changes evaluation order or results. The unused `aid` local in the match loop stays as it is, because removing the `int.Parse` would drop a call that could throw on bad input. That would be a behaviour change, however small.

There is nothing new to test, since output should be identical. A useful check is still to feed CheckAdsComment URLs ending in "123.html" and "index.shtml" and confirm the rebuilt URL is unchanged. I'd also run the title cleanup on a string like "Title 共120章" and confirm it gives the same trimmed result as before.